The view model code has several misspelled or oddly cased private names. In the status bar view model, the option dialog command field has a tripled "m", and the recent-messages list is spelled "resent". These typos make the code harder to search and read. I want them corrected to plain, consistent spelling, with no change in what the status bar or the option command does.

In this view model, the OptionDialogCommand getter lazily creates a RelayCommand bound to _mainWindow.OpenOptionDialog and caches it in _optionDialogCommmand. The message handler formats each item as "[HH:mm] message" and sets Text. It appends the line to _resentMessagesList and removes the oldest entry once the count exceeds _recentNumMax (10). It then joins the list with newlines into RecentMassages. The logic is fine; only the private names are wrong. The same tripled-m field also exists in the main window view model, so I'm fixing it there as well for consistency, along with other casing and spelling slips in nearby files.

I'm limiting this to private fields and locals, renaming _optionDialogCommmand to _optionDialogCommand and _resentMessagesList to _recentMessagesList. Nothing outside the class can refer to them, so no callers or bindings are affected. I'm leaving the public property names as they are for now. They are probably referenced by name from bindings, and renaming them would need a check of every consumer, which is beyond this cleanup. Every use of each field in the class has to be renamed together, or the build breaks. There is nothing new for a test to pin down. The build must succeed, the option command must still open the dialog, and the recent-messages text must still hold at most the last ten formatted lines.